The round-timer test spends more than two minutes of waiting to reach a point where the round has run past its end. I want this test to run in a few seconds while still checking that the display stays at "00:00" once the round times out.

Right now the test starts the round, waits 125.7 seconds, and asserts a mid-round reading of "07:55". It then calls SetGameLength(100) on the ServerTimeSynchronizer so that elapsed time is already past the new length. After one more frame it checks for "00:00". The check the test exists for, clamping at zero past the end, only needs elapsed time to be greater than the game length. The long wait isn't needed for that. The intermediate "07:55" assertion depends on exact elapsed time, and it's the only reason to wait that long.

So I'll drop the mid-round assertion and wait just 2 seconds, then set the game length to 1. The unit is probably seconds, as 100 against 125.7 suggests. That leaves about a second of margin, well beyond the single 1/60 frame before the assertion, so frame timing can't put it back under the limit. The earlier "100:00" check before start stays. The test should still pin down that the text reads "00:00" on the frame the round times out.